The timeline controls no longer build, because the base HTML element type they use has moved into the SimpleHtml namespace under Privobex.Web.Controls. The timeline and its items should compile and render as before: a trailing horizontal rule, a status image, and a title label, each linked when enabled.

The timeline control adds an "hr" element after its items, so the rule renders last in the div. In Initialize, the timeline item declares an img variable and a label variable, typed with the fully qualified Privobex.Web.Controls.Element. Each variable is either an A wrapping a StatusImg or the title, or some non-link element when the item is disabled or has no Href. Now that Element lives in Privobex.Web.Controls.SimpleHtml, those three references no longer resolve.

The smallest fix is to spell out the new full path, Privobex.Web.Controls.SimpleHtml.Element, in all three places. The code already fully qualifies Element, probably to avoid a clash with another Element type. A using directive for SimpleHtml could reintroduce that clash, so I won't add one. I still need to check that A and StatusImg resolve, and that their Element still matches the declared type. Other files in the move also change, such as the dialog link's Href and close properties. A test should render a timeline and confirm the trailing hr, plus linked and unlinked items with their onclick.